Every cafe shift ends in the "leave early without pay" event. The cafe should pick its job event by chance like the other jobs do, so that tips and broken plates can happen too. The tests should show that more than one cafe event can come up.

In JobsMenu, the cafe case runs a switch on randomChoice that sets newEvent, with CAFE_TIP as one of its outcomes. Then, after the switch and before the break, it sets newEvent to CAFE_LEAVE_EARLY. That assignment overwrites whatever the random pick chose, so the cafe always sends the player home. It looks like a leftover forcing line. The fix is to delete it and let the switch result stand. Rewriting the selection is not needed, because the switch already covers the three outcomes. The construction case below has the same shape and needs no change.

The existing test reached the event through ToShift(6). It probably relied on the forced value, so it now needs a deterministic start. I will open the jobs menu with key J and wait a set time before StartShift. This assumes the random choice depends on elapsed time in a repeatable way. A wait of 4.6 should still give CAFE_LEAVE_EARLY with £ 204.00 cash. A second game with a wait of 4.2 should give CAFE_BREAK_PLATE. Together they show that the outcome now varies.